When the host's "slide" command is given no distance, it reports an error but leaves the mouse button held down, so the next command, such as tapping Back, misbehaves. A bad "slide" should fail cleanly and leave the input state untouched.

Right now the "slide" case moves the mouse to Centre, presses Mouse0 and runs a frame, and only then calls F(a, 0) to read the distance. If the argument is missing or unreadable, that call probably throws and surfaces as "bad argument". By then the press has already happened and the Release is never reached, so Mouse0 stays held for whatever command comes next. A later tap then acts like a drag or does not register at all.

The simplest fix is to read the distance into a local before touching Input at all, so a bad argument fails before anything is pressed. I wrap the case in braces, as the "key" case does with its local k, to keep dx scoped. A try/finally around the gesture would also work, but validating first is simpler and keeps the press and release strictly paired. The menu test should send "slide" with no distance, expect "bad argument", and then check that "tap Back" still reaches the title screen, which shows that nothing is left pressed.